A local boolean that says whether the MS2 tolerance is in ppm is misspelled "ms2TolerenaceInPpm". This makes the code harder to read and search, especially beside its correctly spelled partner ms2ToleranceInDa. The name should be spelled correctly, and behavior must stay exactly the same.

The method takes searchTolInPpm and copies it into a local flag named ms2TolerenaceInPpm. For NeuCode runs it sets ms2ToleranceInDa to 100 and the flag to true. The flag is then passed positionally, right after ms2ToleranceInDa, into the call that builds the search parameters. The typo is easy to miss when grepping for "Tolerance". Because the nearby comment already warns that ms2ToleranceInDa is read as ppm whenever this flag is true, the pairing should read cleanly. I'm fixing only the spelling, to ms2ToleranceInPpm. I'm not renaming ms2ToleranceInDa to something unit-neutral, because that would widen the change beyond a typo fix.

The variable is local, so the rename touches only its declaration, the NeuCode assignment and the argument in that call. I should search the method for any other use of the old spelling. No caller or signature changes. No test needs changing, because behavior is identical. Ideally an existing test still shows that a NeuCode run gets a 100 ppm MS2 tolerance.